Comparing typed values of schema type xs:date or xs:time goes wrong today. Both go down the xs:dateTime path, so two typed dates, such as a due date of 2023-12-31 against 2024-03-01, do not compare correctly. Date and time values should order by their own value.

In the typed-value CompareTo switch, DateTime, Time and Date all share one branch that compares ValueAsDateTime on both sides. An xs:date or xs:time lexical form is not an xs:dateTime, so going through ValueAsDateTime for those types probably either fails or gives an ordering that does not follow the value. The test case that shows it is two order documents whose due element differs only in the date.

I want to split the branch. DateTime keeps ValueAsDateTime. Date uses ValueAsDate. Time parses the string value with Qizx.Api.Util.XQTime.parseTime and compares the results. I trim the string first, because a whitespace-collapsed schema value can still carry padding in the text. I go through the string rather than any existing typed accessor for time. I still need to check that ValueAsDate exists and handles timezone suffixes. The new test checks that the 2023-12-31 due date compares as exactly -1 against 2024-03-01, using OrderDoc, which now takes the XML as a parameter.